When the host plays as a missile or gunnery pilot and fires a TV-guided missile, the camera never switches to the missile view or back to the seat view on the host's own machine. Listen-server hosts need the same camera handoff that remote clients already get.

The server-side code in TVCollision looks up the missile owner through PlayerManager. For any owner who is not a bot, it sends an RPC addressed to pData.player: EnableMissileCam on launch and gunControls' EnableSeatCam when the missile ends. When that owner is the hosting player, the target is the server itself. Unity's RPC to a specific NetworkPlayer probably doesn't loop back to the sender, so the host's camera never changes.

My fix compares Network.player with pData.player. When they differ, I keep the existing RPC. When they match, I call EnableMissileCam or gunControls.EnableSeatCam directly. Switching to RPCMode.All would be wrong, because it would move every player's camera. I still need to check that both methods can be called as plain methods from here. A test should have a hosted non-bot owner fire and finish a TV missile and confirm that the host's camera switches both ways, while bot owners still get nothing.